The SDK entry class has the same name as the EVVANOR namespace. References such as EVVANOR.ChannelName and EVVANOR.Instance are therefore ambiguous and hard to read. The class should have a distinct name, every caller should reach it under that name, and the Resources load paths should stay exactly as they are.

In AnalyzeAsset, GetConfig builds a Resources path from "EVVANOR/", the platform name and EVVANOR.ChannelName. Elsewhere the same token EVVANOR is both the namespace (files declare "namespace EVVANOR" and "using EVVANOR;") and the SDK singleton class. Code inside the namespace has to resolve EVVANOR.Instance and EVVANOR.ChannelName against both, which is fragile. Renaming the class to EVVANORSDK removes the clash. The alternative is to fully qualify every call site, but that leaves the confusing double name in place.

Here I change only the ChannelName lookup and the header comment that names it. The "EVVANOR/" prefix is a Resources folder name, not the type, so it stays. Otherwise saved assets would stop loading. An empty channel still skips loading and returns null. Every other reference has to move with it: AdBase, the analytics init classes, Tools' alert callback, the factory network check and the UI buttons. Anything else that names the class probably needs a look too. A test should pin that an Android build with channel ch1 still loads EVVANOR/Android/ch1/AnalyzeAsset, and that an empty channel still yields null.